The tower sweep flow has no coverage, and the harness describes the box tip that a sweep opens only partially. It knows that tip's close buttons, but it knows nothing of its box cells and nothing of its open-all button. So there is no check that pressing the tower's sweep button sends the raid request, that the reply's boxes show up as cells in the tip, or that the open button works. This is job 14, and I want it covered end to end so that regressions in the sweep tip get caught.

Right now the TipTowerOpenBox view in the panel registry only maps btnClose and btnAlphaClose to OnClickClose. Once the tip opens, the harness cannot reach its boxCell part or the prefab cells inside it, and tapping btnOpen goes nowhere. A test that sweeps the tower would stop at the point that matters most: how many boxes the reply produced, and whether opening them works. So the registry needs three things. The first is boxCell declared as a TowerUI.BoxViewCell part. The second is its prefabCell declared as holding TowerUI.TowerCell_BoxRes cells. The third is btnOpen wired to OnClickOpenAll. I am adding these to the existing view entry, not making a new one, because the tip is the same panel and only its description was thin.

For the test, I seed base_copyactivity_tower with seven rows. The part is computed as (i - 1) / 5 + 1, so the first five rows fall in part 1 and the rest in part 2. The player data puts user_tower at layer 6 and num 1, meaning past layer 5 with a sweep left. That should make btnRaid active, though I still need to check how TowerPanel gates the button. Opening the panel sends Tower.Open, and I answer it with an empty friendlist.

The test taps btnRaid and expects Tower.Raids. It replies with a boxaward holding two entries, "g_1|10,i_3|1", and asserts that the tip shows exactly two TowerCell_BoxRes cells, one per award entry. Then it taps btnOpen and expects txt_btnOpen to read text 27038, which I register as "close". That pins down that opening the boxes turns the button into a close action. It also relies on OnClickOpenAll setting that label from text 27038, which I should confirm in TipTowerOpenBox.